In the serial-code lookup for Actions.ZONE_VOLUME_TO, the local variable is named c15, which says nothing about what it holds. Give it a descriptive name so the loop that searches for the lowest "VOLUME SET n" code reads clearly, with lookup results left exactly as they are.

The ZONE_VOLUME_TO case loops i from 0 to 100 inclusive and calls GetSerialCode with "VOLUME SET " + i, zonenr and zeroBased. It returns the first non-null result, and returns the variable after the loop otherwise. The comment above already explains this. The variable name c15 is the only unclear part. It looks like a leftover numbered temp, and it hides that the value is a volume-set code. I'm renaming it to volumeSetCode. The scope is the whole switch block, not just this case block, so other cases in it could refer to the name.

I could restructure the loop, for example by returning null explicitly after it, since the variable is always null once the loop finishes. I'm not doing that, because this is meant to be a pure rename and the final return stays as it is. Behaviour is unchanged: the same bounds, the same lowest-first search, the same null when nothing matches. A test should still confirm that the lowest available level is returned and that null comes back when no "VOLUME SET n" code exists.